The booking form's modify flow is hard to follow because the object holding the booking being modified has an opaque, hex-like field name. It is read dozens of times to pick booking-type rules, fill the six rate boxes and the passenger count, and lock controls for bookings owned by another company. Reviewing or changing any of that logic means decoding the name at every use. The field should get a descriptive name everywhere it is used in the form. The modify screen must behave exactly as it does now: same enabled, read-only and selected states, and the same values shown.

The modify setup in this part of ITSBooking reads one field, currently named c048866b9fcb3b987d77092b571a558e2, for nearly every decision. Its BTM_BookingTypeID is compared against values returned by ITSCrypto.DecryptInt to decide whether cmbBookingType gets the booking's type and stays enabled, and whether the from/to city combos follow AppShared.UserRightsGA. It is also checked for IsPrepaidBranch_PNRNo, CM_CompanyID against CM_CompanyID_BookedBY, and CAM_IsOnline. The same field supplies the six RM_* rates and JM_TotalPassengers for the text boxes. It also supplies the CM_CompanyID test that, running last, relocks the city combos for a booking owned by another company. With a name like that, the long conditions are very hard to read. I cannot easily tell whether a given operand is the booking being modified or some other object.

The field holds the booking data loaded for a modify, so I am renaming it to modifyBookingData. I am doing a pure rename, not adding a property wrapper or a local alias at the top of this method. A local alias would only help this one method. The field is also read in other parts of the partial class, such as the save path that compares tkt.BTM_BookingTypeID and JM_PayableAmount against it, and the key handler that checks BOOKING_COUNTER and BOOKING_ALL. A wrapper property would leave the unclear name behind as the backing store. A straight rename keeps one member with one clear name.

ITSBooking is a partial class spread over several files, so I have to rename the declaration and every use in all of them in one pass. If I miss a use, the build fails, which is a useful check. I still need to look for anything that refers to the member by string, such as reflection, data binding or designer-generated code, because the compiler would not catch that. I also need to confirm that nothing in the class is already named modifyBookingData. While I am in these files I am renaming a few other unclear members the same way. These are the route code taken from drSchedule["RM_RouteCode"] (selectedRouteCode), the route time id read from cmb_RouteTimeCount (selectedRouteTimeId), the saved copy of dtRouteTimeCount (dtRouteTimeCountSaved), and the seats panel that the name and mobile counters search (pnlSeatsMulti).

I must leave the logic exactly as it is. Every ITSCrypto.DecryptInt argument, every comparison, the grouping of the && and || terms, and the order of the blocks stay the same. That order matters. The later check for one booking type overrides cmbBookingType.Enabled after both branches. The passenger count is written after the ReadOnly changes. The other-company lock comes after the city rights are applied. A rename inside those conditions must not reorder or simplify anything. In particular, the nested condition on prepaid branch PNRs and other-company bookings has to stay intact, because other types in that else-if list deliberately leave the controls untouched.

There are few edge cases, since the behaviour is unchanged, but I want to be careful with the long single-line conditions. I will replace each operand in place so that no parenthesis moves. The existing comments describe behaviour and not the old name, so they stay accurate.

A test should pin down that the modify screen looks identical before and after for a range of bookings. These include a type from the first list, with and without CAM_IsOnline set. They include a prepaid branch PNR from the second list, a second-list type that is neither prepaid nor booked by another company, and a booking owned by a different company than AppShared.Company_Id_Session. For each, the test should check the cmbBookingType value and its Enabled state, cmbFromCity and cmbToCity Enabled, the six rate texts and the passenger count. Beyond that, the main checks are a clean build across all partial files and a search confirming the old identifiers no longer appear anywhere.